The persisted DTM model's collections and sequences need firmer test coverage. Replacing a matching address in an observable address list should raise a change notification and leave only the new entry. Assigning the FDT1 bus-information XML nodes from a sequence built on the current nodes (for example, the current nodes with one appended) must keep the old nodes and add the new one, not lose data.

The existing address test adds an entry, removes the first one and expects two change notifications. It never covers `ReplaceOrAddItem`, the helper callers use to swap a matching address. I want the test to replace the address whose value is "8" with "9" and then check two things: the count goes to three, and the single remaining item has Address "9". That proves a replace raises exactly one notification, and the list neither grows nor keeps the old item.

The bus-information case matters because the setter probably clears or replaces its backing store before it enumerates the value it receives. If the incoming sequence is a lazy Concat over the current nodes, it could come out empty or partly read. The fix I'm leaning toward is for the setter to copy the input into a list before it changes any state. The new test pins this down: starting from a DTM with "<BusInformation/>", it sets the property to the current nodes concatenated with "<Added/>" and expects both, in that order.